The "Lime" and "Rolligon" communication types do not say which transport they use, which gets confusing as more pump variants are added. Both should be renamed so the transport is clear, and the Rolligon-only pump ID handling in the device parameters control must keep working.

This control branches on `cbCommType.SelectedValue` in two places. When the selection changes and it is not Rolligon, the handler clears `PumpID` on the `DeviceSettings` data context. The second place walks sibling `UCDeviceParamsField` items and reads `SelectedPumpId` only from those whose comm type is Rolligon, probably to check pump IDs across devices. The `CommTypes` enum is losing `Lime` and `Rolligon` in favour of transport-specific members, so both comparisons have to target the new Rolligon CAN member or the code stops compiling. I won't keep the old names as aliases, because that would leave two values for the same pump type. The Lime test-window check elsewhere gets the same rename.

Settings saved earlier under the old enum names may not load after the rename. Whether they are stored by name or by numeric value still needs a look, since removing members can also shift the numeric values. The comment about the Rolligon type still reads correctly. A test should pin down two things. Selecting the Rolligon CAN type keeps the pump ID, and any other type clears it. The sibling scan should read pump IDs only from Rolligon CAN devices.